The plug-in tests build the terminal by hand, and each one does it a little differently. Some wire up a CallBack with a trace listener, log the server in and set the main account themselves. Others run against a hand-written fake callback with canned investor and instrument tables. The tests should run against the real terminal joined the way the terminal's start joins it, so that what they check is what users actually see.

Today the range-right edit test does its own setup. It makes a CallBack with a BralezaTraceListener writing under the temp path, asserts that server.Login("8001", "111111") returns 0, and sets DataMemory.MainAccountInfos.MainAccount to "8001". It then hands RangeValueShow the canned Ui.Investors() dictionary. That dictionary is separate from what the terminal stores, so the form could pass even if the terminal never loaded any investors. The host tests repeat the same login setup. Other plug-in tests skip the real callback and use FakeCallBack with Ui.Investors, Instruments and RiskParams.

I plan one shared helper, Ui.Terminal(server, params accounts). It starts the terminal the way its start does, with main account 8001, and logs in the accounts it is given. The canned tables and FakeCallBack then go away. In this test the form should receive DataMemory.InvestorInfos, which is what the terminal actually holds. The System.IO and LorsaTra usings become unused here. The test should still pin down that the edit shows "70.000" in txtRiskValue after the server's echo arrives. I still need to check that the investor store really holds 8001 once Terminal returns.